Several local names and a parameter in the print-profile code, and in related places, say something different from what they hold. The eviction key in the printer-profile cache is called `second` even though it is the first key enumerated. `WriteActivePrintProfile` takes a `load` flag that really decides whether the change becomes an undo-history entry. These names mislead readers and callers, so they should describe their actual meaning, with behaviour unchanged.

When a new printer name is saved and PrinterProfiles already holds 64 or more entries, the profile code removes whichever key `Keys.FirstOrDefault()` returns. The local for that key is called `second`, and nothing about it is second. I'll rename it `evictedKey`. WriteActivePrintProfile takes `bool load = true`, but inside it the flag does only one thing. When true, it calls RecordHistory. When false, it only marks the document modified and refreshes the title and save state. Nothing is loaded. I'll rename the parameter to `recordHistory` and update the inline comment to match. I'm keeping the parameter instead of splitting the method in two, because the normalisation and settings writes are shared and only the final branch differs.

Because the parameter is renamed and callers pass it by name, the calls that currently pass `load: true` (the media-mode change and the profile switch) have to become `recordHistory: true` or the build fails. Any other named call sites probably need the same update, so I'll search for them. While I'm at it, I'll fix similar misleading locals elsewhere: `screen` becomes `canvasPoint`, `inches` becomes `areaSquareInches`, and `oppositeX` becomes `draggedStartX`. Nothing here changes behaviour, so existing tests should pass as they are. The one thing worth checking is that a call with `recordHistory: false` still skips creating a history entry.